The auto-open manager stores the requested data source ID as a plain string, so any text is accepted as a data source identifier. Data sources are identified by GUIDs, and the pending auto-open state should carry a real, typed identifier rather than arbitrary text.

Today `AutoOpenManager.DataSourceID` is a static string. `HasPending` treats it as pending whenever it is non-empty. The shell's `SwitchDataSource` reads it as a string and returns true early when it is null or empty. Because the value is untyped, a malformed identifier gets as far as the data source switch before anything can reject it. I'll make the property a `Guid?`. That keeps "not set" as null, which is cleaner than adding a parallel Guid field or parsing at each read site.

`HasPending` then checks `DataSourceID.HasValue` in place of the string emptiness test. `SwitchDataSource` takes `DataSourceID?.ToString()`, so its existing null/empty early return and the rest of its string-based logic stay as they are. Whatever assigns this property probably still sets a string and needs a look: it now has to parse into a Guid and decide what to do with bad input. A test should pin down that `HasPending` is false when the value is null and true once a Guid is set.